Several service methods, such as ChangePassword, SearchLog, GetAgentProfile and the manager lookup, declare a local, assign it a default, overwrite it with a web-service result, and then return it. Nothing is gained from this, and it makes short methods harder to read. I want these methods to return the result directly. Behaviour, argument checks and filter normalisation must stay exactly as they are.

Today each of these methods follows the same pattern. ChangePassword sets a Boolean result to false, SearchLog sets FileLog[] logs to null, GetAgentProfile sets a ServerProfile to null, and the manager lookup sets UserInfo[] managers to null. Each local is then immediately overwritten by the m_webService call (ChangePwd, GetFileLogList, getServerProfile, GetManagerList) and returned. The initial values are never observed. If the call throws, the exception propagates and the local is never returned. So returning the call expression directly means exactly the same thing. I return it directly rather than keep a single-assignment local, because the local has no name worth documenting and no debugging hook that anyone relies on.

The edge cases are the guard clauses and the filter handling in SearchLog, which must stay ahead of the call. The null-argument checks that throw ArgumentNullException for newPassword and path stay in place. The trimming and null-to-empty conversion of fileName, action, beginDate and endDate also stays. Only the temporary goes. The same cleanup applies elsewhere to ToString overrides and to the cancel flag around OnWriteLog. That is a negated condition, so I have to keep the negation exactly. Tests only need to confirm that each method still forwards the web service's return value, including false and null, unchanged.